The comparison condition nodes, float equality among them, assign boolean literals through redundant casts such as `(bool)false` and `(bool)true`. The casts add noise and obscure simple logic. The assignments should read as plain boolean literals, with behavior left exactly as it is.

In uScriptCon_CompareFloatEquality, `m_EqualTo` starts at `(bool)false`. `In` sets it back to `(bool)false` on each call and sets it to `(bool)true` when `A == B`. The literals are already `bool`, so each cast does nothing at compile time or at run time. It is clutter, and it probably repeats a pattern from whatever produced these nodes. The same form appears in the color, int and platform equality nodes, and probably in other condition classes too, so I am cleaning them up together for consistency.

I am only dropping the cast. I am not touching the comparison. The float check stays an exact `A == B`, and the doubled parentheses around it can stay as they are. Adding a tolerance would change behavior and is a separate decision. No test should see any difference: equal inputs still set `m_EqualTo` true, unequal inputs leave it false, and a float NaN input still compares unequal.